Localized texts can be looked up before the first page opens, for example window titles. At that point the list of offered languages is still empty, because only the culture manager fills it when it is constructed. The languages on offer should be known as soon as localization is registered, so that early lookups resolve correctly.

Today the CultureManager constructor sets CultureRepository.Languages. It builds the list from every Language enum value, mapped through GetCultureId to a CultureInfo. Anything that localizes a string before the culture manager is resolved therefore sees no offered languages. Window titles are the case I know of, since they are looked up before the first page opens. The fix is to tie the list to the localization registration itself. AddZenmerexLocalization already runs in MauiProgram.CreateMauiApp, which is before any window. So I set CultureRepository.Languages there, with the same enum-to-culture mapping, and drop the assignment from the constructor so there is a single source.

This is a static, process-wide setting made during service registration, which is a little unusual, but nothing earlier is guaranteed to run. Since the extension file doesn't import miteRen.Common.Extensions, I call CountryExtensions.GetCultureId by its full name. The CultureManager file then no longer needs its Language, Extensions or shared-services imports. The test comments that credit CultureManager with setting the languages need updating to credit the registration. A registration test should check that after AddZenmerexLocalization, without resolving CultureManager, the offered languages include every Language value's culture.